The exercise name autocomplete box gives no notice when the chosen exercise changes, so other code cannot react to it. It also cannot be sized as a compact single-line field. Its accessors should be named consistently with the other editors, and every caller, including the exercise grid tests, should keep working.

Today the box assigns `selected` directly in `SetSelectedServing`, `OnTextChanged` and `OnItemActivated`, so nothing outside can tell when the chosen exercise changes. I'll send all three through one private `Select` method. It raises a value-changed event only when the new serving differs from the old one. Then typing, which resets the choice to Serving.Unspecified, fires once and not on every keystroke. `SetSearchText` keeps detaching `OnTextChanged` while it writes, so programmatic text doesn't wipe the choice. I'm renaming the accessors to `GetState`/`SetState`, `GetInputBox`, `GetLookupList` and `SetInputText`. For single-line mode, `RefreshLayout` sets the height from the font height plus padding.

The renames touch every caller: ExerciseGrid, ExerciseSelectDialog and this test. The test types "row" into `GetInputBox()` and polls `GetState()` until it returns the Rowing serving. Then it presses Return and asserts the prefix is "Rowing" and the computed amount is 397.